When a TDS12070 already exists and two rooms are then added to the project, opening that module again in its editor goes wrong: its rooms do not come back numbered in order, and the sort-order repair is probably never run. The editor should open normally and show every room, including the new ones, numbered on in sequence, so that room order stays right however many rooms change at once.

In the opus-table setup of the form, _item is observed and folded with ToDictionary keyed on each notification's type. FixOpusTableSortOrder then gets two flags, one for whether an ItemChangedT<OpusTable.Room> came in and one for ItemChangedT<OpusTable.Function>, and restores order on the table held by opusInterface, not on the copy in _opusTable. One room change gives one entry and works. Two room additions give two notifications of the same type, and ToDictionary probably fails on the duplicate key. So the subscriber never sees the dictionary, FixOpusTableSortOrder is skipped, and the editor may even raise an error.

Only whether each type occurred matters, so I will put Distinct(x => x.GetType()) before ToDictionary. I prefer that to ToLookup or GroupBy: the keys come out the same, and the existing ContainsKey checks and both flags need no change. Mixed room and function changes still set both flags, and a single change acts as before. To pin it down, I will add a test. It creates a DOMUS project, adds a TDS12070 (module 260 from list 203), adds "Kitchen" and "Hall" through DoipTableManager.AddRoom, and reopens the module with btnEdit_Click. It reads the SortOrder of _opusTable's rooms, then cancels. It asserts they equal 0 up to one less than the count of Table.Rooms keys other than 0, in order.